The mobile view-model code does not build. It imports the shared constants as if they were a namespace, and it calls the month/year period check on a period value where the code only offers a static helper. The project needs to compile again with the same validation behaviour.

`DRALEVIA.Mobile.Common.Constants` is probably a static class, not a namespace, so `using DRALEVIA.Mobile.Common.Constants;` does not compile. Nested members such as `ValidationMessages` then don't resolve either. The fix is `using static` in every file that had the plain using, not rewriting each reference with a prefix. One catch: this file also imports `System.Text.RegularExpressions`, so any bare `RegularExpressions` reference has to be checked for ambiguity. Another validator has the same problem and needs `Mobile.Common.RegularExpressions` written out in full.

`ValidateMonthYearPeriod` is a public static method taking a `Period`. Callers probably invoke it as `period.ValidateMonthYearPeriod()`, so it becomes an extension method. That only works if the enclosing class is static, top-level and non-generic, which I still need to confirm. The null guard stays, so an extension call on a null period still returns false rather than throwing, and a test should pin that down. A test should also pin the end-of-month rule it shares with `ValidateExpiryDate`. Separately, renamed members elsewhere (`AccountProperty.BiometricEnabled`, `RememberUserEnabled`, `DeviceOSEnum.IOS`, the extra `AnalyticsTracker.Track` argument) must be updated for the build to pass.